The tree view control has three small defects. The radio-button visibility setting does not notify bindings, because it raises a change event under the wrong property name. Expanding by data throws when no node matches that data. Reading the select-all state forces every childless top node to checked, which silently overwrites the user's choice. All three need fixing so the tree behaves predictably.

In the VisibilityRadioButtons setter, the field is assigned and then RaisePropertyChanged("VisibilityRoundButtons") is called. That name matches no property, so the UI never hears about the change. The fix is to pass the right name. In ExpandNodes(ItemData), TreeHelper.GetNodeByData may return null when the data isn't in the tree. That null is probably fine to ignore, since asking to expand something that isn't present is a no-op, not an error, so I return early rather than throw.

GetAllChecked loops over Nodes and derives each top node's IsChecked from its children using All. On an empty child list, both "all true" and "all false" are true, so the first branch wins and a leaf top node becomes checked on every read of IsSelectAllChecked. I skip top nodes whose Nodes.Count is 0, so they keep their own state and still count in the top-level summary. I'm not changing the empty-tree result, which stays false. I'll update the doc comment to match. Tests should check three things: an unchecked childless top node stays unchecked after reading IsSelectAllChecked, ExpandNodes with unknown data doesn't throw, and setting VisibilityRadioButtons raises PropertyChanged with that exact name.